Generated terrain comes out with the wrong heights and scrambled rows whenever the height data is not square. The elevations should be normalized so they fill the full 0–1 range Unity expects, and every sample should land at the correct grid position.

Right now each height is normalized as (height - minHeight) / maxHeight. That only maps onto 0–1 when minHeight is zero. With a nonzero minimum, the range gets squashed or shifted, and Unity's terrain expects values in 0–1. The right divisor is the span, maxHeight - minHeight. One edge case I should keep in mind is perfectly flat data, where the span is zero and the division would yield NaN or infinity. How minHeight and maxHeight are computed, including any waterConstant adjustment, probably needs a look so the span matches the values being scaled.

The copy into terrainValues indexes withScaling as y * heightData.height + x. For a row-major buffer the stride is the row length, which is heightData.width. The two only agree when the grid is square, so non-square inputs get sheared. I'll keep the deliberate x/y swap noted in the comment and change only the stride. A test should feed a non-square grid with known min and max values. It should check that the outputs span exactly 0 to 1 and that specific samples end up at their expected positions.